The pet screen misbehaves after a scene reload. When pet state changes later, the screen reopened on a second visit does not show the new level or the max-level button. The skill line can also show float noise instead of a clean "5%". Both should just work.

PetBox subscribes UpgradeEvent to PlayerData's UpdatePetChangeEvent during setup, but nothing ever unsubscribes it. PlayerData is a singleton that outlives the scene. After the UI scene is unloaded and loaded again, the event still holds a handler on the destroyed box. Firing the event then calls into a dead object before it can reach the live one. I am adding an OnDestroy that removes the handler. That matches how CharacterDetailBox and CharacterSelectBox treat UpdateModelChangeEvent. A test should open the pets, load Game, open them again, raise the pet to level 5, and check that the title, max-level button and upgrade button follow.

The skill text builds its value as GetSkill1Percent times 100, as a float, then calls ToString(). For values like 0.05 that product is not exact, and the default formatting can print the stray digits. Formatting with "G7" keeps float precision, so whole values read "5" and real fractions like 12.5 still show. A test should expect exactly "金币加成5%".